In the info screen's customer detail, choosing an operator does not show its name: the operator picker displays nothing readable for the selected operator, so staff cannot confirm which operator they filtered on. The picker should show the operator's name, such as "Sun Tours", and listing for a date range should return only the guests of that operator's reservations checking in. I also want the in-house guide list's refusal rules covered: listing with no operator, group, hotel or region, and saving a note with no text or no info record. Each must show its warning and change nothing.

The form that hosts `operatorEdit` binds it to `BelteTixMain.operatorList` with `RecId` as the value member and "Name" as the display member. The operator objects probably expose their name as `OperatorName`, not `Name`. If so, the lookup finds the row by `RecId` but has nothing to show, so the editor text stays empty even though filtering by value may still work. The fix is to point `DisplayMember` at "OperatorName". I prefer that to adding a `Name` alias on the operator type: the binding is what is wrong, and an alias would change a shared model for one combo. I still need to check the other lookups bound to `operatorList` for the same mistake.

To pin this down, I'll write a test that opens `GuideInfoList`, clicks `barButtonItem6` and finds the single open `GuideInfoCustomerDetailForm`. It creates two operators, each with a guest on a reservation at the same hotel on the same day. It sets both dates to that day, sets `operatorEdit.EditValue` to the first operator's `RecId`, and asserts the editor text reads "Sun Tours". That assertion is the one that catches the display-member bug. It then clicks `listItem` and asserts the grid holds exactly one `CustomerInfo`, whose last name belongs to that operator's guest. The second operator's guest is there so the test proves the operator filter actually excludes rows.

The refusal paths in the in-house form need the same coverage, because they are easy to break without anyone noticing. I clear the hotel lookup `otelsearchLookUpEdit1` and press `simpleButton1`. The test asserts the single warning asking for an operator, operator group, hotel or region, and asserts the grid still shows its one earlier row. That row proves the refused list did not wipe or reload the grid.

For the note dialog, I select all rows and open it through `barButtonItem9`. Pressing `simpleButton2` with an empty text box must warn "Not giriniz". With text entered but no guide info record for the selected row, it must warn "Info kaydı bulunamadı". Afterwards the row's `Remark` must still be null, so a refused save writes nothing. The message texts stay exactly as the forms show them today.